The cover heading of the annual 開運手帳 (kimon techo) PDF ends its subtitle with the profile's brand. The reader should instead see the practitioner's business name there, as the owner of the handbook they were given, and not a product label.

In KimonTechoPdfExporter, the first page calls PdfReportComponents.AddHeading with the title 年間開運手帳. The subtitle is built from c.Year, the phrase 月ごとの吉方位と吉日 and ctx.Profile.Brand. The big year number and 年の手帳 follow underneath. The profile probably holds both a brand and a business name. The handbook is handed to a customer, so the practitioner's own name is the one that belongs on the cover. The smallest fix is to read ctx.Profile.BusinessName instead of Brand. I don't want to change AddHeading itself, because other reports share it and may rightly use the brand.

I still need to check whether other exporters put Brand in a customer-facing subtitle the same way. I also want to see what the subtitle looks like when BusinessName is empty, for example in a trial profile with no details filled in. A test should export a techo through the program's own container, as ExportJobHost does for the other jobs. It should then confirm the file is a valid PDF whose page count matches what the export reports. Checking the exact subtitle text in a compressed PDF may be unreliable, so a check at the profile or component level may work better.